After a player clears enough overdue payments at the bank, "Take a loan" stays blocked for the rest of the session, because it never comes back once lost. The bank menu also redraws with stale state right after a repayment. Loan access, and likewise market access, should come back as soon as the debt situation allows, and the menu should show that straight away.

Right now SetBankFlags only ever sets _canDoLoan and _canAccessMarket to false, based on _daysSinceLastPayment (five or more unpaid days block loans; ten or more also block the market) and the debt. Its own summary says the loan flag never comes back once cleared. _canAccessMarket is only reset elsewhere, in DoPayback. The fix is to reset both flags to true at the top of SetBankFlags and let the existing checks clear them again. That makes the method compute the flags from scratch each time. I prefer this to adding another scattered reset like the one in DoPayback, and the summary comment needs rewriting to say so.

There is also an ordering problem. DoPayback calls CurrentMenuContext.Refresh() before SetBankFlags(), so the redraw uses the old flags. I'll swap them. In the trade-option hook, Refresh only runs the first time TradeOnCondition is captured. I'll move it after NewTradeCondition is assigned, so every reassignment redraws the menu. A test should repay enough to drop below the overdue threshold and check that the very next bank menu lists bank_borrow "Take a loan". It should also check that the trade option's enabled state and the saved gold and balance stay as expected.